In the car collision handler and the player's punch and kick scripts, the fields that hold the last character hit and the lookup path are named `tempmale`, `MyName` and `malecanvas`. These names say the wrong thing. `tempmale` also holds girls, women and police. `MyName` holds a hierarchy path such as "Citizen_character/…" or "Male_Character/…", not the script's own name. Anyone reading the collision code is misled about what these values are. I want clear, accurate names, used the same way in every script that shares this pattern, with no change to gameplay behaviour.

In `loot_Car`, the collision branches for `girl_citizen`, `male_citizen` and `woman_citizen` each store `col.gameObject` in `tempmale`. The girl and woman branches then build "Citizen_character/" plus the collider's name into `MyName` and pass it to `GameObject.Find`. The mafia branch declares its own local `string MyName` with a "Male_Character/" path, and that local hides the field. The punch and kick scripts follow the same pattern, and `malecanvas` holds a "/Male_Character/<name>/canvas" path. None of the names describe their contents: the object is whatever character was last hit, of any kind, and the strings are hierarchy paths.

I'm going with `characterPath` for the path string, `lastHitCharacter` for the object and `canvasPath` for the canvas path. These say what each value is without tying it to one kind of character. I'm using the same names in `loot_Car`, `punchfight`, `PlayerHandsControl`, `PlayerFootControl` and the other scripts that copy this block, so a reader can move between them without re-learning the names. I'm leaving `tempgirl`, `girlname`, `policecanvas` and the like alone for now, and also the `male_citizen` branch's local `Name`. Widening this into a refactor of the lookup logic itself, such as reading the component straight off the collider, would change behaviour. I want this step to be a pure rename.

There are a few edge cases. In the mafia branch the local shadows the field, and I'm keeping that: the local becomes `characterPath` and still hides the field, which is harmless because nothing in that branch reads the field. The fields I touch are private, or have the default private access, and carry no serialization attribute. So Unity probably keeps no inspector data under the old names, but I still need to check for `SerializeField` on them. Some code is driven by strings, such as `StartCoroutine("maleDeath")`. That refers to method names, not these fields, so I leave those strings alone. I still need to search for any `SendMessage` calls or reflection that use the old field names.

Since the renames shouldn't change behaviour, the checks are about behaviour staying the same. The project has to compile. Hitting each tagged character with the car should still play the blood effect and death handling. Punching or kicking mafia should still show and later hide their canvas.